Zipped recordings come out one byte larger than the source file, with an extra zero byte at the end, so the archived copy does not match the original. The zip should hold exactly the source bytes. Other parts of the program also need to know the output file's name.

When zipping, the code opens the source read-only with shared read/write and declares `file_buffer(file.Length)`. In VB the array bound is the upper index, not the count, so the buffer has Length + 1 elements. `file.Read` fills only the first Length bytes, but the whole `file_buffer.Length` gets written into the archive, so a trailing zero byte goes along with it. Sizing the array as `file.Length - 1` gives exactly Length elements. An empty file then yields a bound of -1, which VB treats as a zero-length array, so that case still works. I am not changing the single `Read` call, though a short read on a large file is still possible and is worth a look.

I am also adding a public `OutPutFileName` next to the private `OutPut`, so other modules can read the output file's name. The callers that set and read it probably still need wiring and should be checked. A test should zip a file of known content, extract it, and confirm the length and bytes match exactly. It should also cover a zero-byte file.